In the recipe inspector's custom canvas, the loop that registers the desired-amount input's descendants with the slot's ignoreDeselect list uses a vague walker variable name, `obj`. The intent of the traversal is easy to miss, and it should read clearly without any change in behaviour.

Right now, when desiredAmountTmp's game object is not yet in slot.ignoreDeselect, the code adds it. It then walks downward from that object. At each level that has more than one child, it adds the second child (index 1). It then steps into the first child (index 0) and adds that too, stopping when it reaches an object with no children. The walker is called `obj`, which says nothing about its role as the cursor moving through the hierarchy. Renaming it to `current` makes it clear that it is the node being visited.

This is a pure rename. The conditions, the child indices and the order of the adds all stay the same. Only the local variable changes, so nothing else in the file or project needs updating. Because behaviour does not change, the only check worth making is that the same set of objects ends up in ignoreDeselect for a nested input hierarchy as before. No new edge cases arise.